In the verify-code request method, the local that holds the encoded query parameters is called `data`. Elsewhere in the services the same value is called `param`, and `data` is sometimes the URL. The naming should be consistent across these request methods so readers don't confuse URL and parameters.

The method builds `url` with `GetHttpUrlStitchCommon(address)`. It encodes `_paramenter` through `GetHttpPatamenter` into a string named `data`, then calls `new HttpHelperBase().GetVerifyCode(url, data)`. Nothing is broken. The trouble is that in the product-fetching code in another service, the stitched URL was stored in a variable named `data`, the encoded parameters in `param`, and the helper instance was called `paramBase`. Reading the two side by side, `data` means different things in each. I'm settling on `url` for the address and `param` for the encoded parameters everywhere, and `http` for the helper instance where there is one.

Here that means only renaming `data` to `param` and updating its two uses. I'm not touching the helpers' names, such as the misspelled `GetHttpPatamenter` and `_paramenter`. Renaming those would spread into other files and is a separate change. Behaviour stays identical: the same values reach `GetVerifyCode`, and the reply checks that follow are untouched. Existing tests of the verify-code path should pass unchanged. There is nothing new to pin down beyond that it still compiles and sends the same URL and parameters.